An advance created while offline is mistaken for an upload conflict. Selecting it in the advances list should open its normal edit form, and editing it again offline should work. Once the connection returns, only the final edited version should reach the server.

Today ConflictUploadPending is just another name for Added (1), and ConflictUploadPreProcessed is another name for Updated (2). Any check for a conflict state therefore also matches every row that was simply added or updated locally. An advance saved offline is Added, so it probably looks like an upload conflict and gets handled as one instead of opening in its form. Renaming things at the call sites cannot fix this, because the values are identical. The two conflict states need values of their own. I'll use 12 and 13. Being 10 or above, they survive the post-sync reset to Unchanged, the same way the failed states do, and since they are neither Unchanged nor 20, the store still counts them as pending. I'll update the summary comment so it says the aliases cover only the first five states.

Some code probably sets a conflict state and then relies on it behaving like Added or Updated, for example an upload query that filters on Added. Those places need a look, because they will stop matching conflict rows. Rows already stored as 1 or 2 keep their meaning as plain adds and updates. The test should save an advance offline, reopen it from the list into the advance form, save a new amount, and assert that nothing reaches the server while offline. After reconnecting, the server should hold the edited total.